The bevel flank pair's summary evaluation does not compile against the current kernel. The class relies on right and left flank topographies, the bevel nominals and a counting number that it never declares. It also checks each flank's readiness with an evaluation-status flag that is not the one that marks a completed basic evaluation. The pair needs to build and to run the basic flank evaluation only when it is still missing.

The flank-pair code already uses `this.FlankLeft`, `this.FlankRight`, nominals and a counting number, but the class does not declare them. I am adding them as public properties with private setters: `FlankRight` and `FlankLeft` typed `TBevelFlankTopography`, `BevelNominals`, and `CountingNo`. This matches the style in the related bevel classes, where `TBevelFlankPointobject` exposes `CountingNo` with a protected setter. The constructor probably assigns them, so I still need to confirm it does that.

In the summary-feature path, each flank currently calls `DoEvaluation(EvaluationStage.Basic, …)` unless its status has `EvaluationSteps.EvaluationAvailable`. The thing being requested is the basic stage, so the guard should test `EvaluationSteps.Basic`. I'm not keeping the old flag because it may not be set exactly when the basic stage is done, and then the guard would skip or repeat the evaluation wrongly. Both flanks need the same fix, and the shared `evaluationSteps` out variable stays as it is. A test should check that a flank already marked Basic is not evaluated again, and that an unevaluated flank does get its basic evaluation before the summary attribute is written.